The title screen script uses terse, unclear names that make it harder to read. The InControl manager field is called `inco`, and the selector method's parameter is called `forcePos` even though it picks a menu page rather than a position. Give them descriptive names so the intent reads at a glance, without changing behaviour. Apply the same cleanup to similar names in the other menu and score screens.

Right now `TitleScreenRoot` keeps the instantiated InControl prefab in a field named `inco`. It sets `useFixedUpdate = false` on it twice: once in Awake after instantiating it from Resources, and again in Start. `AutoUpdateSelector(int forcePos = 0)` uses that argument to index `menus` and snaps the selector to the first option of that page. The name suggests a position, but the value is a menu index. That mismatch is the only real readability problem here. I'll rename the field to `inControlManager` and the parameter to `menuIndex`. The rename is purely cosmetic: the logic, the default of 0 and the Resources path stay exactly as they are.

The field is private, so its rename stays within this file. The parameter rename could affect a caller that passes it by name, which is unlikely. A Unity UI event bound in the inspector is also fine, because those bind by method name and argument position, not parameter name. I still want a quick search for `forcePos:` before committing. I'll do the same pass elsewhere: `rd`, `check`, `score1/score2`, `hsm` and `passedPoint` in the life-loss, mobile title and game-over scripts, keeping their comments in sync. There is no new behaviour to test. A compile plus a quick check that the title menu selector still snaps to each page is enough.